Form1 does not build cleanly because the same Win32 SendMessage and SendMessageString declarations sit in several of its partial-class files. I want each declared only once, so the project compiles and every Scintilla call from the form goes through one consistent declaration.

This partial file of Form1 declares SendMessage, with an Integer hWnd, and SendMessageString, an alias of user32 SendMessage with an IntPtr hWnd and CharSet.Ansi. Because Form1 is a partial class, those members collide with identical signatures declared in its other parts. One of those parts even marks SendMessage as Overloads, but that cannot resolve two members with the same parameter list. Renaming one copy would only pile up aliases for the same call, so I am dropping the copies here and keeping a single declaration elsewhere. The fields CurrentTopLinePos, CurrentColumnPos and the dialog fields stay as they are.

The key detail is marshalling. Scintilla text messages take char*, so whichever SendMessageString survives must still send the string as ANSI bytes. I need to check that its charset matches what this copy gave. I also need to check that callers pass a handle type the remaining signatures accept, Integer versus IntPtr, especially if they now use the sci handle. A test should confirm the build succeeds and that a search or replace still puts the expected text into the editor.